Several HUD event handlers name their parameter `obj`, which says nothing about what arrives. Examples are the infraction handler and the network-error restore handlers. Readers have to look up the type to follow the logic. The parameters should carry descriptive names, and behaviour should stay exactly as it is.

`OnInfraction` receives an `InfractionEventData` named `obj`. It builds an `InfractionMessageData` from the localized `LocutionKey`, sets `iconColor` for the Security and Efficiency categories, and leaves the previous colour for other categories. The two `RestoreCurrentState` handlers take a `NetError` named `obj` and compare it against `NetError.ENVIRONMENT` or `NetError.TRAFFIC`. Calling everything `obj` hides the meaning at each use site, especially in the category checks. I'm renaming the parameters to `infraction` and `error`, matching the type rather than a generic placeholder.

A private parameter rename changes no signature. Subscriptions that pass these methods as delegates keep working, so no callers need updating. Other HUD handlers probably still use `obj` and need the same treatment for consistency. I have to watch that no local or field already uses the new names, which would cause shadowing. There is no new behaviour to test. Existing tests on infraction messages and error restoration should simply still pass.